In the soldier-city talk handling, the code that picks the SArea and TArea values switches on armyType using bare byte literals from 1 to 7. A reader cannot tell which soldier kind each number means, and the mapping can silently drift if the soldier numbering changes. The cases should name the soldier type they handle, and the behaviour for every army type should stay exactly as it is today.

Right now the TalkType.soldierCity branch switches on armyType with cases (byte)1 through (byte)7. Each case reads N1/N2 or N3/N4 from table parm 202, 203, 204 or 205 into SArea and TArea. The numbers carry meaning only by convention. Reading the pairs, 202 covers the knight and 203, 204 and 205 each split into a melee half and a long-range half. So I want each label to say which soldier it is. The cleanest way is to cast members of the SoldierType enum, which keeps the switch on a byte and leaves the table lookups alone. I prefer this to a lookup table or a refactor of the parm access, because the goal is readability with no change in behaviour.

The key risk is that the enum's underlying values must line up exactly: Knight=1, Archer_Melee=2, Archer_Long=3, Dragon_Melee=4, Dragon_Long=5, Siege_Melee=6, Siege_Long=7. I still need to check that the enum exists with those values, or define it that way, and that no two members share a value, since duplicate case labels would fail to compile. Any other places that switch on armyType with literals probably deserve the same treatment. A test should feed each value from 1 to 7 and assert that the same parm fields come back as before.